Game invites are gated on the wrong friend list. IsAvailableInviteGame only finds friends who already play the game, so friends who haven't installed it can never be invited. Invites are meant for non-playing friends. The check should find them and apply the same 30-day cooldown to them.

Right now IsAvailableInviteGame walks lstAppFriends, the friends who already use the app. It returns true only when a matching entry's TimeLimit is more than 30 days before DateTime.UtcNow, and false otherwise. An invite only makes sense for someone who isn't playing yet, so looking up app friends is backwards. Any id for a non-playing friend falls through the loop and comes back false, which blocks every invite we actually want to send. The fix is to search lstNorFriends instead and read TimeLimit from that entry. The tick difference, the TimeSpan and the strict TotalDays > 30 comparison all stay as they are.

The doc comment should say "non-playing friend" so it matches. The boundary doesn't change: 31 days passes, exactly 30 does not, and unknown ids return false. I should probably check that lstNorFriends entries get their TimeLimit set the same way app friends do, and that it's updated when an invite is sent. A test should confirm that a non-playing friend stamped 31 days ago is allowed, one stamped exactly 30 days ago is refused, and an id that exists only among app friends is now refused.